The summary comments in the costumes manager have grown into paragraphs. They restate what the code does: which PhotonView callback gets the answer, how stepping skips locked characters, and what a slot keeps when it frees a colour. That makes them slow to read and likely to fall out of step with the code, as is happening across the project's other managers. Each summary should be trimmed to one or two lines saying what the thing is for. Separately, the per-frame ownership check of CharacterSelect slots should run every frame without waiting on the manager's initialized flag.

The class summary on CostumesManager spends four lines on detail. It explains that the master client decides, that answers arrive as AppearanceApproved and BackApproved on the slot's own PhotonView, and that two slots never share a colour of one costume. The comments on the costume list, Update, WearCostume, RequestStart, FreeColor, RequestColor and IsFree do the same. The RequestColor note reads almost like pseudocode for the stepping loop. The same trimming is going on in GameManager, UnlockTracker, PlayerInput, BowhemothManager and the others, so I want this file to match their style: short summaries that name the purpose and leave the mechanics to the code.

For each comment I keep the fact a caller needs and drop the rest. The class keeps "9 is the colour master" and "slots ask by RPC and get their answer on their own PhotonView". WearCostume keeps the slot-or-lookAlike (mimicry) distinction and names alsoDress. RequestStart keeps its rule: a player besides the colour master is ready and nobody is still choosing. IsFree keeps the rule that outfits share their skeleton's base costume colours while a character has its own. Among the details that go are the unlock key prefix "CHAR_", the "CLON" exemption from tinting, and what FreeColor leaves the slot holding. The code shows all three, and a reader who needs them will be reading that code anyway. I am not rewording any [RPC] attribute or signature, because the RPC names are called by string over the network and must not move.

The one behavioural change is in Update. Today it returns early until initialized is set. Only after that does it walk FindObjectsOfType<CharacterSelect>() and check ownership of each slot not yet in checkedSlots. I am dropping that guard. The old comment said "once the tables are ready", and I am removing that wording too, so the comment no longer promises a wait the code does not do.

That edge case needs real attention before I commit to it. Without the guard, a slot found in the first frames is checked, and then added to checkedSlots, before whatever sets initialized has run. If the ownership check reads the colour tables or depends on the master client having sent its state, an early check could see them empty. Because of checkedSlots, that slot would never be checked again. I still need to read the ownership check and the initialization path to confirm neither depends on the other. I also need to see whether initialized is read anywhere else once this guard is gone; if nothing reads it, it is probably dead weight worth noting.

Nothing else in this file has to move: the fields, the costumes table, the RPC bodies and IsFree stay as they are. The other files in the same effort are comment trims plus a few field removals in GameManager (repeatCharacters, minPlayers, errorMessage, padCam). Those are their own concern, though I should check that this manager never reads any of them.

For testing, the comment edits need only a compile. The Update change needs a scene where CharacterSelect slots exist from the first frame. Each slot should be ownership-checked exactly once, and it should end up with the same costume and colour as when the check waited for initialization. That should hold both offline and with a second client joining as non-master.